After a point deduction in a finished season hands the title to a new driver, the series' driver and team lists (ordered by titles) still rank the old champion first, including after the data is reloaded. The new champion's title should count in that order immediately.

In Frame_EditRemovePoints, after the deduction the code sorts the season's active drivers and teams. It then calls sortDrivers and sortTeams on the race series. Only after that does it call loadChampion for a finished season. So the series' lists are ordered by the title counts from before the deduction. A title that moves from one driver to another leaves the old holder ahead until some later sort happens, and database.flush() writes that stale order out.

The fix is to move the two series-level sorts below the loadChampion block, keeping them ahead of flush() and loadSaison. The season sorts stay before loadChampion, which probably picks its champion from the season's sorted order. Frame_EditKorrektPoints has the same ordering and needs the same reordering. A test should deduct enough from the current leader of a finished season that the title passes to another driver. It should then assert the series order, both in memory and after reading the data back: Rossi first, Muster second.